The social controller's Facebook code still logs through the old logger class, CymeRo, by its namespaced name, and asks for an Info level that the old logger's level list does not appear to define. The project's logger is moving to a new name. Its level list is also growing to cover informational messages. This file has to follow so that the project builds again. Its log lines for sharing, friend fetching and login should keep their wording and the "SocialController" tag. They should be written at the informational level, and they must show in the Unity console.

Right now every diagnostic line in the social controller goes through `CymeRo.CymeRo.Instance.Log` at `CymeRo.CymeRo.LogLevels.Info`. The calls mark when a share starts and whether the permission prompt is skipped or asked again. They also mark when friends are fetched, what the friends callback returns, and when a login starts, succeeds or fails. The file also imports the `CymeRo` namespace and `Assets.Scripts.Fake.Helpers`. The logger class is being moved and renamed to `CreaLogManager`. The old enum, as far as I can read it, has no `Info` member: it jumps from `Log` to `Warning`. So these calls point at a type name and a level that will not resolve.

The fix is a straight swap of the logger reference. Each call becomes `CreaLogManager.Instance.Log(CreaLogManager.LogLevels.Info, …, "SocialController")`. The message text, the format arguments and the tag stay exactly as they are. In the moved logger, `Info` is 11, just above `Log` at 10. In the level switch it falls into the same branch as `Log` and is written with `Debug.Log`, so these lines still reach the console as plain messages. I could drop down to `LogLevels.Log` and avoid depending on the new members. But the rest of the new code uses the named levels the same way: the purchase manager logs with `CreaLogManager.LogLevels.Warning` and `Error`. Keeping `Info` matches that, and it keeps the intent of these calls as informational. I will call the logger by its plain class name, as the purchase manager does. I will not keep a namespace-qualified form, because `using CymeRo` would no longer point at anything useful.

I will remove the `using CymeRo` and `using Assets.Scripts.Fake.Helpers` imports. The first is dead once the calls change. For the second, I still need to confirm that nothing else in this file uses a type from the fake helpers. If something does, the import stays. Extensions like `SafeInvoke` probably come from `Assets.Scripts.Helpers.Util`, which stays imported, but the compiler will settle that.

The threshold is worth one check. The logger's level field starts at 0, so every level prints until `SetLogLevel` is called. If some startup code raises the threshold to `Log`, then `Info` at 11 still passes. If it is raised to `Warning`, these lines go quiet, the same as plain `Log` lines would. That keeps them in step with the rest of the informational output. I am not touching any of the controller's logic here: the permission-day comparison, the share dispatch and the login handler wiring stay as they are. The swap leaves them alone, and this task is about logging only.

Other places across the project probably still name `CymeRo` directly. They need the same rename, or the build still fails after this file is fixed. A project-wide search for `CymeRo` is the way to find them. The singleton now creates a GameObject called `_CreaLogManager`. Anything that looked up `_CymeRo` by name would need a look too, though I don't expect much of that.

For verification, the main check is that the project compiles with no remaining reference to the old class. After that, a quick test can call `CreaLogManager.Instance.Log` with `LogLevels.Info` and a tag, and assert that a console log entry appears with the tag and the message. A second case should cover `LogLevels.None`, which must still write nothing. Running a Facebook login in the editor should show "LoginWithFacebook" and then either "Facebook Login completed." or "Facebook Login error." under the SocialController tag, with no change in wording.